Several error-factory helpers in the expression error utilities store the result in a local variable and then return it straight away. This adds noise without adding meaning. The helpers should read as plain one-step factories. Behaviour and signatures must stay exactly as they are.

Right now mkParseErrExpectParams and the two private mkErr overloads each call a factory: ExprParseErrorType.createExpectParams inside mkErr, ExprErrorType.createParseError, or ExprErrorType.createSyntaxError. Each assigns the result to a local named err and returns it on the next line. The temporary does nothing. It doesn't name anything new, it isn't checked, and it isn't changed. So I return the factory call directly. The calls stay the same and the order of evaluation stays the same, so callers get the same objects.

I'm not merging the overloads or inlining mkErr into the public helpers. The overloads keep the parse-versus-syntax choice in one place, and that is still useful. This is purely a cleanup, so I don't need a new test. The existing tests that check which error kind and parameter count come back should still pass. Other helpers in this class and elsewhere probably use the same pattern, so I'll look for them too and keep the style consistent.